When the play scene is built, the IVShotLogger next to the debug panel is added only if a runtime type lookup finds it. If that lookup fails, the logger is left out with no sign of the failure, and GenerateShotLogs then has nothing to find. The scene should always get the logger, and a missing or renamed type should fail loudly.

The builder looks for "IVShotLogger" by name in the assembly that holds IVDebugger. It creates the child GameObject and adds the component only when that lookup returns a type. If the name is wrong, the type lives in another assembly, or it sits in a namespace, the lookup returns null and the block is skipped. Nothing reports the miss. The only symptom comes later, when GenerateShotLogs finds no logger. I have no reason to keep the string lookup: IVShotLogger should be referenceable directly, like IVDebugger and IVDebugFrameSetter.

So I'll use the generic AddComponent<IVShotLogger>() on Make.Go("IVShotLogger", canvas). A compile-time reference turns a rename or move into a build error, and it removes the null check. I still need to confirm that this code can reference IVShotLogger, for example that it is in the same or a referenced assembly. A test should build the scene and check that an IVShotLogger component exists under the canvas.